Typing in the invoice-number search box on the invoice list quietly drops the status filter I picked, so the grid suddenly lists every invoice, paid or pending. The search should keep whatever status filter is active and jump only to invoices that filter shows. Otherwise, after searching, the list no longer matches the status I selected.

In TBFindInv_TextChanged both branches, the one on DtTableInv and the one on DtFilt, set a temporary "InvNum LIKE 'prefix%'" RowFilter. They read the first match's number from tbser2 into fnd and then reset RowFilter to the empty string before sorting by InvNum and calling Find. That reset is the cause: the status filter probably lives in the same RowFilter, so clearing it wipes the status selection too, and the grid shows everything. I plan to call FilterStatus() right after the reset in both branches, so the existing routine rebuilds the status filter, rather than folding the status condition into the LIKE expression by hand. That keeps the status logic in one place. I still need to check that FilterStatus only touches RowFilter and does not change the sort or the current row in a way that fights the Find that follows. The sort is set after the call anyway.

One edge case changes behaviour on purpose. If the first prefix match is an invoice the status filter hides, Find now returns a negative index, so the text turns red and the previous row is restored. Before, the search would have jumped to that hidden invoice. The summary comment should now say that Find works among the shown invoices rather than the full list. A test should set a status filter, type a prefix whose only match has a different status, and check two things: the grid still shows only the filtered invoices, and the search reports no match.